When an ASN shipper is saved through the API, its Domain is left unset. The shipper list joins departments by domain, so a freshly saved shipper does not show its department name in the list until something else fills in the domain. Tests currently patch the row directly to work around this. Saving a shipper should produce a record that the list can join to its department straight away, with no out-of-band fix-up.

At present the save path builds the ASNBOLShipperMaster entity from the input's OrdNbr, SoldTo, Department and ShipDate but never sets Domain. The list query does a LEFT JOIN to DepartmentMaster by domain, so the row's Domain has to match the department's Domain for departmentName to come back populated. The shipping test shows the gap plainly. It inserts the department under domain "8010" and then runs a raw UPDATE on ASNBOLShipperMaster to set that domain, with a comment saying the save leaves the domain to the warehouse system. I want the save to set Domain to an empty string explicitly. That gives a deterministic value the join can match, and it avoids inventing a domain the API has no input for. Adding a domain parameter would widen the contract for no current caller.

The test then changes in two ways. The department is seeded with Domain '' so it matches what the save writes. The manual UPDATE goes away, so the list assertion on departmentName "{dept} 销售一部" exercises the real save path. Edits go through the same save, and I should probably check that an update keeps or re-sets Domain to "" too. The related test change in SeOrder follows the same principle, posting a real change instead of inserting rows by hand.